The scripted host can press public handlers, type into input fields, send keys, hand over cards and scans. That is not enough to drive the ActorTest scene. That scene picks its fighter and skill from inspector string fields. It spawns the player's fighter on a mouse click. Its buttons are OnGUI handlers that need not be public. A test therefore cannot choose an actor or skill, trigger the spawn, or invoke those handlers. The input line should be able to set such a field, click at a screen position with a chosen mouse button, and press non-public handlers.

Do splits a line into words and switches on the first one. Press looks the component up with Live, then picks the first method from GetMethods() whose name and parameter count match. GetMethods() with no flags returns only public methods, public static ones included. A private or protected OnGUI-style handler such as Attack or CreateRoom is never found. First then throws instead of calling it.

For the handler lookup I will pass Instance | Public | NonPublic, the same set the ActorTest tests use in their Call helper. This drops static methods from the search, which Press only invokes on an instance anyway. Widening it to non-public methods means a private overload with the same name and arity could now be chosen before a public one. That risk is acceptable for scene scripts.

I add "set" as reflection on a public instance field: Live(w[1]).GetType().GetField(w[2]).SetValue with w[3] as a string. It only suits string fields with single-word values, like actorId and skillId, and the comment says so. I add "click" to pass x and y as a Vector3 with z 0, plus an optional button index that defaults to 0. The tests click with button 1 to spawn the player's own fighter. Whether Input.Click exists with that signature on the engine side still needs a look. The help text in the default case and the comment on Do must list both new words.

Tests should pin down three things. Setting actorId and then clicking "1 1 1" yields a MyCtrlActor distinct from the enemy. Setting skillId and pressing Attack reaches OnSkillFinish. Pressing a non-public handler like CreateRoom actually runs it.